When a furniture bundle contains extra fabric/texture items next to the piece itself, pressing the product places the piece multiple times, once per tagged asset, instead of once. Also, a download error saying the bundle is "already" loaded places the object and then keeps going as if there were a bundle to read. The piece should be placed exactly once, and fabric items should only join the texture list.

In the download coroutine, the call to InstantiateObject(this) sits at the end of the loop over the bundle's tagged assets. It runs for every tagged asset, and each time it places whatever objeninKendisi is at that moment. A bundle that holds a scene object plus ContentItemTexture items therefore places the piece more than once. On the error path, an error containing "already" calls InstantiateObject and then falls through to the bundle-reading code, even though there is no bundle to read.

I will move the call inside the branch that handles the scene object, after the thisOP fields are copied. That way only that asset triggers placement, and the texture items are just parented into the list. On the "already" path I will add a yield break after placing, so the coroutine stops there. A test should inject a ContentItemTexture asset into sehpa.unity3d and assert two things: exactly one Sehpa(Clone) is placed, and KumasSehpa(Clone) ends up under TextureContent.